Setting up a process trigger on a non-Windows system goes wrong because WMI process events only exist on Windows, and a partly constructed watcher can be left behind for the finalizer. Off Windows, creating the trigger should fail at once with a clear "not supported on this platform" error.

Right now the constructor builds a WQL query that watches for Win32_Process instances matching the escaped name, or that name followed by a literal percent sign. It then creates a ManagementEventWatcher from that query, hooks ProcessEventArrived, and wires up the timer. On a non-Windows platform, System.Management has no WMI behind it, so constructing or using the watcher fails somewhere deep inside. A watcher object may already exist by then, and its finalizer runs against a half-initialised instance. I want to check the platform before the watcher is created. If Environment.OSVersion.Platform is not Win32NT, I throw PlatformNotSupportedException with a message saying process triggers need WMI.

I am not wrapping the construction in a try/catch and disposing afterwards. That would still touch the unsupported type, and the point is that no watcher ever exists off Windows. Building the query string first is harmless because it is only string work. Callers that create triggers probably need a look to see whether they should handle this exception. A test should check that on non-Windows the constructor throws PlatformNotSupportedException and that no event hook or timer handler gets registered.